In the offline tutorial room, tapping a food item in the fan menu and choosing to use it on yourself does not work as expected. There is no quest manager or room server to handle the request. The item should be eaten right there, so the tutorial can continue. Eating it should take one unit from the inventory it came from and give the item's stamina.

The tutorial's player class derives from a quest-side base and already overrides `Target()`. It does not override `OnClickUseItemForMyself`, so the inherited handler runs. That handler probably routes the use through a quest manager or the room server, and the tutorial room has neither. I won't trace exactly what the base does. The local override replaces it whatever it does.

The override will look up the master item from `model.Item.item_id` and call `useFrom.ConsumeItem` for one unit. If that fails, for example because the stack is already gone, it returns an observable of 0 and adds no stamina. On success it calls `AddStamina(item.stamina)` on the user and returns 1. Returning an immediate observable keeps the caller's contract, whatever it does with the float. A test should check that a successful use removes one item and raises stamina by the item's value, and that a failed consume changes neither.